The tray alerts have no test coverage. When the PC's memory stays over the user's chosen limit, the tray should raise one alert naming the app using the most memory. It should only do so once the limit has been crossed for the chosen number of seconds. The quiet period right after launch should neither warn nor start that count. Without a test, a later change could make the app nag at start-up or name the wrong app, and nothing would catch it. The advisor tests should pin this down on the demo PC.

The advisor tests cover a Free it now run, refusals, failed readings and the usual-memory file, but nothing drives the alert rules. The demo snapshot is a good fixture. Taken at the launch instant, it reports memory 78% full, and msedge.exe is the biggest group. So I can turn on tray mode, set the memory alert to 70% and the sustain to 5 seconds, and run the rules at chosen times against that same snapshot. I pass a text lookup that returns a fixed pattern for the memory-app key, and a label function that uses the root exe name. That keeps the expected message independent of any localisation.

The key question is how the start-up quiet time and the sustain interact. Memory is over the line from the very first reading, so a naive rule would start the sustain clock at launch and fire the moment the quiet time ends. The behaviour I want is stricter. Readings during the quiet period are ignored entirely, and the sustain only begins once it is over. So I check for no alert at 29 seconds, which is inside the quiet period. I check for no alert at exactly the end of the quiet period, because the sustain has only just started. Then I expect exactly one alert at the quiet end plus 5 seconds.

For that one alert, the test pins the memory kind and the start of the message, "Memory is 78% full. msedge.exe is using ". I stop the match before the size text, so byte formatting is not tied to this test. The test also checks that the alert carries the Edge group's key, found by its pid, so the tray can point at that app. The new test needs the settings namespace, and the header comment should mention the alert case.